A picture imported as a waypoint does not show in the waypoint's Image or Attachment aspects. The picture is stored on the feature, but those aspects do not pick it up. Imported pictures (for example a JPEG opened by file or placed with Draw Picture) should appear in both aspects like any attached image.

Right now the import builds a TalsaTor.Data.AttachmentType with the file name, path, original path and a timestamp. It stores that on the feature as a "Picture" field through FeatureHelper.AddField, and only then adds the feature to the layer. The Image and Attachment aspects probably read images through the feature's own attachment mechanism, which is resolved through the feature's map. So a bare "Picture" field is invisible to them. I will stop writing the field by hand and call feature.AddImage(newPath). That call has to come after layer.Add(feature), because the feature needs its map before the attachment can be placed. newPath still falls back to connection when it is empty. I should check whether anything else reads the old "Picture" field, and whether AddImage records the original path and date the way the old code did.

Tests should open a GPS-tagged JPEG by file and through DrawPicturePlugin into a map saved in a temp folder. They should then assert that the waypoint lands at the right latitude and longitude and that the ImageAspect shows a picture of the JPEG's size. A separate test can attach an image through the aspect and confirm the Attachment aspect lists it by file name.